ConvertToGb2312 and the request setup that assigns theReq.ContentType carry noise: a pointless copy of the input string and a stray verbatim prefix on a variable. This makes the code harder to read. It should be tidied up with no change in behaviour, matching the cleanup going on in the other files.

In ConvertToGb2312 the method copies its parameter into a local `result` and then only passes `result` to `unicode.GetBytes`. The local is never used for anything else, so it is an alias that adds nothing. Strings are immutable, so passing `str` straight to `GetBytes` gives exactly the same bytes. The conversion through `EncodeStr` and `Encoding.Convert` stays as it is. The only edge case is a null `str`, and it behaves the same either way because both paths hand the same reference to `GetBytes`.

In the request setup, `@ContentType` uses the verbatim identifier prefix. That prefix matters only for reserved words, and ContentType is not one, so it compiles to the same member access. I am dropping it for readability. It fits the other edits I am making, such as comparing to "0" directly and removing a dead toggle variable from a loop. Nothing outside the file needs to change. A test only has to confirm that ConvertToGb2312 returns the same output for a sample string, including non-ASCII characters.